Tile geometry constants are spread across importers. The map sprite importer takes tile width and height from the MdPatterns helper, while other code works with TileSet directly. Tile dimensions should come from one place, the tile set type, so importers agree on how a tile is sized.

The map sprite importer builds a 24 by 24 image from nine tiles per frame, frame 0 taking tiles 0-8 and frame 1 taking tiles 9-17. It places each tile by its row and column, and it uses MdPatterns.TileHeight and MdPatterns.TileWidth both for the loop bounds and for indexing into the image, with MdPatterns.TileWidth alone for indexing into the tile. The tile itself comes from a TileSet, so the tile dimension belongs to TileSet rather than to a separate pattern helper. The animation importer is moving from MdPatterns.TilePixels to TileSet.PixelsPerTile in the same way. Tiles are square, so one TileSet.TileSize can serve for both width and height.

The 24 row stride stays as it is because it is the sprite width, not a tile constant. I still need to check for any other MdPatterns users and decide whether that helper stays. A test should check that a known sprite lays out the same pixels as before, with tile 4 of frame 0 at offset (8,8) and frame 1 reading from tile 9 onward.